When the user confirms leaving branch mode, the map page's branch state (image name, the two undo steps, the branch flags) is updated from a thread-pool thread instead of the UI thread. Bound UI can then change off the main thread, which risks crashes or UI that does not refresh. These updates should happen on the main thread.

After the confirmation dialog, a continuation checks `choice.Result == true` and then writes to `this.viewModel.mapPageModel`. It clears `BranchSaveImageName`, runs `BranchCloseCommand` twice so both undo steps are reverted, and sets `IsBranchModel` to false and `IsCanSaveBranch` to true. The comment says this continuation runs on a thread-pool thread, so every property-changed notification and the command's effects reach bound controls from a non-UI thread. On MAUI that is probably why UI goes stale or throws.

I plan to wrap the whole block, in the same order, in `MainThread.BeginInvokeOnMainThread`. Marshalling only some of the writes would split the sequence: the two `Execute` calls and the flag changes depend on each other, so they should run together on one thread. I considered awaiting the dialog so the code resumes on the UI context, but that would restructure the surrounding callback; posting is the smaller change. The post is fire-and-forget, and nothing after it in this callback relies on the new state. When the result is not true, nothing is posted, so branch state stays as it was. A test should check that after confirmation the flags end up false and true, the image name is null, and the command ran exactly twice, all on the main thread.